The service's startup routine marks itself as finished before it has opened the KDO and stats databases or created the application monitor. If initialization fails partway, or another caller arrives meanwhile, startup is considered done and is skipped. Startup should count as complete only after every step has succeeded.

Right now the startup method returns early when m_bStartupDone is already set, and it sets that flag straight after the guard. Only then does it open m_oDatabase through ACISData.OpenNewKdoDatabase, open m_oStatsDatabase, and finally call CreateApplicationMonitor. If any of those throws, the flag stays true. A later call then returns immediately and leaves the service with a null or half-built database and no monitor. It also means a caller could see startup as "done" while the databases are still being opened.

The simplest fix is to move the assignment to the end of the method, after CreateApplicationMonitor, so a failure leaves the flag false and the next attempt retries the whole sequence. One consequence is that a retry reopens the databases. I should check whether a partially opened connection from a failed run needs closing first. Moving the flag does not make this thread-safe: two concurrent callers could both pass the guard. That still needs a look at how the method is invoked. A test should make the database open or monitor creation throw, then confirm that a second call re-runs initialization instead of returning early.